Removing the highlighted path profile can delete the wrong one. If the user renames a profile so it takes another profile's name, Remove Profile deletes whichever profile the collection has under that name. Remove Profile should always delete exactly the profile currently shown.

Right now the remove handler calls PathProfileCollection.Delete with pathProfileControl.PathProfile.Name, and the existing comment says deletion goes by name, not by reference. Editing a profile's Name field probably does not re-key the collection's dictionary. So after "Profile 2" is renamed to "Profile", the current Name points at the first profile's key and the wrong one goes. A renamed profile with a fresh name also may not match any key, so nothing would be removed. I'd rather not rework how the collection keys itself on rename, because that reaches further than this handler.

The fix is to search CollectionDictionary for the entry whose value is the same PathProfile reference, then call Delete with that entry's key and break at once. Exiting the loop right after Delete keeps me from changing the dictionary while I am still walking it. A test should create two profiles, focus the second, rename it to the first's name, remove it, and check that only the first profile is left in CollectionList.